The collectables spawner works, but two of its private fields have names that say nothing about what they hold. The cached quest record is called a generic "helper DTO", and the object just created by the spawn loop is called a "temporary object", even though it is the item that gets rotated, parented and stored. Please give both fields names that say what they hold: the quest this spawner belongs to, and the item it just spawned. Behaviour must stay exactly the same: same spawning, same rotations, same quest-status check.

The spawner keeps two private fields with vague names. `yardimciDTOGorev` holds the quest record that `EntityGorev.OkuGorevGorevIDIle(aitOlduguGorevID)` returns. It is read when the field is still null, and again whenever the player's `OyuncuGorevKontrol` sets `cachelerGuncellensinMi` to true. Later it decides whether `GorevDurum == "4"`, which moves HolyShine to y -1000 and destroys the spawner. `GeciciObje` holds the result of each `Instantiate` call in the spawn loop. That object then has its rotation set, is stored in `toplanabilirItemler[i]`, and is parented under the spawner. "Helper" and "temporary" hide these roles, so a reader has to trace each use to learn what the fields mean.

For the quest field I want a name that matches the existing public `aitOlduguGorevID`. `aitOlduguGorev` ("the quest it belongs to") puts the ID and the record side by side, so it is clear that one is the key for the other. For the spawned object, `olusturulanItem` ("the created item") fits the field's role and the naming of `toplanabilirItem` and `toplanabilirItemler`. I am keeping `yardimciRotasyon` as it is. It really is a scratch value used only to build a quaternion from Euler angles, so "helper" describes it honestly.

I could turn `GeciciObje` into a local variable inside the loop, since it never needs to outlive one iteration. The cached quest record, though, has to stay a field because the null check relies on it across frames. Changing the scope of the spawn variable would be a small structural change on top of a rename, and the request asks only for clearer names with identical behaviour. So I keep both as private fields and change nothing but their names. That also keeps the change easy to review.

Both fields are private and their declarations carry no serialization attribute, so Unity does not store them in scenes or prefabs. Renaming them should therefore lose no inspector data. Because they are private, no other class can reference them by name. I still want a quick project search for the old names, in case something reaches them by reflection or a string lookup. Every reference sits in this class: the cache condition and its assignment, the status comparison, the `Instantiate` assignment, the two rotation branches, the array store, and the parent assignment. All of them must move together, or the class will not compile.

Control flow is untouched. The null-or-refresh condition still governs when the quest is re-read, and the status check still reads the same field right after the spawn block. The tagged items (such as Erzak2, AyinTasi, KaraSembol, IlacKutusu and the others in that condition) still get X = 270, the slot's Y, and Z = 0. Every other item still copies the slot's full Euler angles. The parenting to `transform` stays the same, and so does the store into `toplanabilirItemler[i]`.

A behaviour test can pin down three things. First, with the player inside the 200-unit distance, each slot whose `olusturulabilirMi` entry is true gets an instance. That instance is stored at the matching index and parented under the spawner. Second, a tagged item in a slot at Y 90 ends up with rotation (270, 90, 0), while an untagged one matches the slot's rotation. Third, when the quest record reports `GorevDurum` "4", HolyShine moves to (0, -1000, 0) and the spawner is destroyed. These should pass before and after the rename, which is the point.